The business-layer queries over the financial-obligation entity (NghiaVuTaiChinh) no longer build against the current data layer. They filter on field names that the data layer probably no longer exposes under those names. The status field is now TrangThai and the exemption-type field is LoaiCheDoMienGiamd. The lookups by exemption type, total amount, exemption level, exemption start date and exemption end date must compile again. Each one must keep filtering on the intended column together with the status flag, so screens that list obligations by these criteria work again and return the same rows as before.

Each lookup method in this class builds a RelationPredicateBucket with two equality predicates through PredicateFactory.CompareValue. The first compares one business field to the caller's value: LoaiCheDoMienGiam, TongSoTien, MucMienGiam, NgayBatDauMienGiam or NgayHetMienGiam. The second compares NghiaVuTaiChinhFieldIndex.Status to bStatus. The bucket is then handed to an adapter from DataAccessAdapterFactory. The methods seem to come in pairs, two per field, and every one of them has the same status predicate.

The build breaks because two enum members these methods rely on probably no longer exist in NghiaVuTaiChinhFieldIndex. The status column is probably exposed as TrangThai now, and the exemption-type column as LoaiCheDoMienGiamd. The parameter that feeds that predicate is already called LoaiCheDoMienGiamd, which points to the data layer now using that spelling. I still need to confirm both member names in the DAL before editing. The same rename shows up in sibling classes. The debt-deferral lookups on the same entity, the BienDong queries and the ThuLyGiayPhepXayDung queries all move from Status to TrangThai. So this is one consistent shift across the business layer, not a local quirk.

I will point the predicates at the new members and leave everything else alone: the operator, the compared values, the (object) casts, the adapter handling and the method signatures. I could instead add an alias member or a local constant called Status that maps to TrangThai. I am not doing that, because the business layer would then describe the entity differently from the data layer, and the next change to the data layer would break it again in a less obvious place. Renaming the public parameters to match is also out of scope. Callers still pass bStatus and LoaiCheDoMienGiamd as they do now, and changing those names gains nothing.

I need to watch for partial edits. There are ten filter blocks in this class. The two exemption-type methods need both the LoaiCheDoMienGiamd and the TrangThai change. The other eight only need TrangThai. If I miss one, the build stays broken, so after editing I will search the project for any remaining NghiaVuTaiChinhFieldIndex.Status or other FieldIndex.Status references. The meaning of bStatus has to stay the same. I am assuming TrangThai holds the same flag the old Status member pointed to, and I still need to check its type in the entity so the boxed value compares correctly.

Other files need the same treatment and are probably part of this work. The sibling BLL classes need the identical Status-to-TrangThai swap. One of them also has a using directive for a collection-classes namespace it may no longer need, and that is worth removing if the build agrees. Another has an ambiguous Main reference that may need an alias. Any UI or service code that refers to these field indexes directly needs checking too.

For tests, the main check is that the business project compiles cleanly. Beyond that, I want one test per lookup pair. Each test should seed obligations that share the business value but differ in TrangThai, and assert that only rows with the requested status come back. For the exemption-type lookup, a second test should confirm the filter really applies to LoaiCheDoMienGiamd and not to some other column. Rows with a different exemption type must be excluded even when their status matches.